When someone renames a product while editing it from a ration, the new name is saved on the product itself. The base technician's existing calculations that use that product still show the old name in their stored product details. Those calculations should pick up the new name, so that rations and their printouts match the product list. Archived calculations should keep the name they were made with.

ModifierProduit writes the product back to the database and marks it with Statut 2. The calculation side keeps its own copy of the product name in PRODUIT_CALCUL_INFO, and nothing refreshes that copy. A rename made from a ration therefore never reaches the calculations. I'll add a wrapper, ModifierProduitRation, that takes the product and a flag saying whether the name changed. It calls ModifierProduit first and stops early if that fails or if the name is unchanged. When the name did change, it collects the distinct Code_calcul values of the base technician's non-archived calculations. It finds them by joining Calcul and ProduitCalcul on code, user and region, with Archive = False. It then sets Nom_produit on the matching ProduitCalculInfo rows and marks them Statut 2, so they count as modified.

I am limiting this to CODE_TECHNICIEN_BASE / CODE_REGION_BASE and to live calculations. The intent is to leave archived history alone, not to rewrite every calculation in the database. The info update is a separate SubmitChanges inside its own Try. If it throws, the product is already saved, the exception is logged, and the method returns False. Callers that edit from a ration still need to be pointed at the new method with the correct flag, and that needs a look. A test should cover three things: a rename updates info rows only for non-archived base calculations, archived rows and other users' rows keep the old name, and an edit without a rename leaves PRODUIT_CALCUL_INFO untouched.